When a new schedule is saved, the record id written back to the schedule object is taken from a fixed position in the insert values rather than from the id that was actually inserted. The saved schedule should always carry its real record id.

On insert, the code builds the values list and appends the next record id from SelectNextMaxRecordId(TABLE_NAME), then the new scheduleId. It later sets s.RID from values[16]. That is only correct if exactly sixteen items come before the record id. If the list holds a different number of fields, which is probably what happens, s.RID picks up the wrong value, such as the schedule id or some other column, or the index is out of range. Callers that reload or update the schedule by RID would then point at the wrong row.

Rather than recounting the fields and fixing the index, I keep the id in a local variable, add it to values, and assign s.RID from that variable. That way the position no longer matters. The insert itself and the ScheduleId assignment stay as they are. A test should save a new schedule and check that s.RID matches the record id stored for it, and that it is not the ScheduleId.